The UI tests set grid drop-down cells by writing to the cell's Value directly. A real user picks from the drop-down instead, and that path behaves differently. Under Mono it puts the shown label in the cell rather than the type id. So the mapping form's handling of a real pick goes untested. The tests should choose drop-down items the way a user does.

Today the mapping, review and layer tests assign a cell's Value directly: a target id, a type name or a layer label. That skips the ComboBox editing control entirely. But the editing control is what decides what actually lands in the cell. On Windows it leaves the type's id there. Under Mono it leaves the label. The mapping form converts the Target value straight to a long, so a real pick under Mono would probably fail, and no test would notice. I want a single test helper that makes the cell current, starts the edit, sets SelectedIndex from FindStringExact on the shown text, and ends the edit. Setting the combo's Text instead would not go through selection the same way.

I need to think about the case where the text is not in the list. Then FindStringExact returns -1 and nothing is picked. A caller who passes a wrong label for a mapping target then finds out through the form's own "choose a type" message. Every test that assigns drop-down cells directly should switch to the helper and pass the label, not the id. The mapping form also has to resolve the cell value against its data source by either the id or the label. The tests should confirm that a pick made through the editing control yields the intended family type on both runtimes.